Once a warehouse is added or a permission category is saved, the cached users go stale. The "Felhasználók" list fails with a missing key, users lack rights they were just given, and "Átjelentkezés másik raktárba" offers the current warehouse instead of the new one. Users should reflect such changes at once.

When a warehouse is added, the code invalidates only the raktar cache before tran.Commit(); the felhasznalok cache keeps users whose warehouse rights predate the new warehouse. Saving a permission category clears jogosultsagok but not the users, who hold the category that was read with them. So the users' rights stay old. I want to invalidate felhasznalok next to raktar in the add path, and next to jogosultsagok in SaveJogosultsagkategoria, instead of patching individual user objects in place.

Reloading brings a catch. Each user reads his category and last warehouse while the felhasznalok reader is open. If those caches are empty, that read fails inside the open reader, so I load GetJogosultsagKategoriak() and GetRaktarak(false) before opening it. Once the lists are reloaded, the ElveRo chooser's reference comparison with CurrentApp.Raktar no longer matches, so it has to compare Azonosito. A test should add a warehouse, check that dgwRaktarJogok shows the right to it, then change a category and check HasRight on the reread user. It should also confirm that the chooser offers the new warehouse and not the current one.